Enumerating a managed collection wrapper, such as the bounded-curve sequence, breaks if the wrapper itself is not otherwise referenced. The enumerator holds only a raw native pointer, so the wrapper can be collected and finalized mid-iteration, freeing the memory being walked. Enumerators should keep their source collection alive.

Today `GetEnumerator` on TColGeom2d_SequenceOfBoundedCurve builds a TColGeom2d_SequenceOfBoundedCurveEnum from `this.NativeInstance` cast to a NativeBoundedCurve2dSequence pointer. The enumerator keeps only `_mixinVector` and `_iterator`, both raw pointers, plus an int `position`. The doc comment even admits the sequence must outlive the enumerator. In a loop like `foreach (var c in GetCurves())`, nothing managed refers to the wrapper after the call, so the GC may finalize it and release native storage while MoveNext is still reading it. I'd rather not push that burden onto callers or sprinkle GC.KeepAlive into user code. Instead I'll give the enumerator an `internal object _owner` field set from `GetEnumerator` with an object initializer. This leaves the constructor signature alone, so other callers such as the handle-based H-sequence, which reuses this enumerator type, can set `_owner` the same way.

The same pattern repeats across the list and sequence wrappers: GeomPlate, IntRes2d, BRep, TopTools, Poly, HLRAlgo, TColgp and others. They should all get the same field and initializer, and the comments should be updated. Explicit Dispose is still the caller's problem. A test should drop the wrapper reference, force GC.Collect and WaitForPendingFinalizers mid-enumeration, and check that all elements still come back correctly.